The user info form crashes when the height or weight box holds text that is not a number. For example, if someone deletes the digits of "1.7" and leaves a lone ".", the form throws as soon as the box changes, because it tries to recompute BMI. Pressing Save with "abc" in the weight box throws too. Instead, typing should never crash. Save should refuse such a value with the same out-of-range tip it shows for a number outside the limits. While the text is not a number, the BMI should behave as it does for a zero value. This matters because editing a field naturally passes through these states.

Today the save validation converts textBoxHeight.Text and textBoxWeight.Text with Convert.ToSingle before it checks them against HeightMin/HeightMax and WeightMin/WeightMax. An empty box skips its check. Any other text that is not a number throws a FormatException instead of reaching the range test. The two TextChanged handlers that recompute BMI do the same conversion whenever both boxes are non-empty. Any intermediate keystroke state, such as ".", therefore raises an exception from an event handler.

For validation I want a value that cannot be parsed to be treated exactly like an out-of-range one. The box gets focus and tips gets the "inputdata" message formatted with that field's limits. Folding a failed Single.TryParse into the existing condition as an extra "or" does this without adding a second message or branch. I prefer this to catching FormatException, because it keeps the flow linear and also covers the other parse failures Convert.ToSingle can throw. In the BMI handlers I use float.TryParse and fall back to 0 on failure. The existing height > 0 && weight > 0 guard then already routes that case the same way as a zero entry. The doc comment should say that non-numeric text counts as 0.

There are some edge cases. A lone "." must not parse. "abc" must not parse. A valid number outside the range still gets the same tip as before. Empty boxes keep skipping their check in validation, and BMI is still emptied when either box is empty. TryParse uses the current culture, as Convert.ToSingle did, so decimal handling does not change. Both TextChanged handlers have identical bodies, so both need the same edit. I keep them parallel rather than merging them here.

A test should drive buttonSave_Click on a new UserInfoForm. It sets a name and a weight of "70", then a height of ".", and expects the inputdata tip built with the height limits. It then sets a valid height and a weight of "abc", and expects the tip built with the weight limits. Setting the text also fires TextChanged, so the test implicitly covers the BMI handlers not throwing. It should also assert that no patient was saved: PatientId stays -1 and the default group stays empty.